The dialog interface's method for showing an action sheet of enum choices is misspelled as "ShowEnumActionSeet". Every caller has to repeat the typo, and it makes the method hard to find. Rename it to ShowEnumActionSheet everywhere so the public name is spelled correctly.

The IDialog interface in Taldara.Components.XamarinForms declares ShowEnumActionSeet, which takes a dictionary of labels to ints, a cancel text, an Action<int> callback and an optional selected value. AcrDialog implements it as a virtual method. The view models call it in several places: the organ system and simple finding pickers in this file, plus the selection-type sheets, the VALMELIN number picker, the clipboard actions, the app shell selection and the environment switcher. The only problem is the misspelled name. The behaviour is fine.

I am renaming the member outright rather than adding a correctly spelled method and keeping an obsolete forwarder. Every caller needs only a one-word edit, and they all change together. The signature and the callback bodies stay as they are. I still need to search for other IDialog implementations, subclasses that override the AcrDialog method, and test mocks that set up the old name, because those will fail to compile. The build breaking at any leftover reference is the real check. An existing mock-based test that verifies the sheet is shown should now target the new name.